The Router's new command servers start listening on a thread of their own, so a test that opens a TCP command client right after starting a server can connect before the port is open and then fail intermittently. Tests need a dependable way to get a connected client on a given local port.

The test helper today only has a polling wait, Eventually, which retries a condition with a 20 ms sleep between tries. Command servers such as ExternalDeviceCommandServer call CreateServer and StartServer and then return, and the listening happens on another thread. A test that calls CommandClientFactory.CreateClient against the port and connects at once can race the listener. Putting a sleep before each connect would only be a guess at the timing. Retrying the connect inside Eventually uses the loop that is already there, and it follows the file's purpose: waiting for things the code under test reaches on its own threads.

Each attempt disposes the previous client before making a new one, so a failed try leaves no open client behind. The endpoint is "localhost" on the given port with ReadTimeout set to 3000, so a server that never replies makes the test fail instead of hang. Connect returns the last client whether Eventually succeeds or not, so the caller should still check IsConnected. I still need to confirm whether Connect throws when nothing is listening. If it does, that exception probably stops Eventually's loop rather than being retried. Tests that use this helper, such as the RPC and external-device server tests, should connect, send a command, and check the reply.